The rule for turning a publishing result's compression text into a number is written out separately in each place that stores it. The sentinel result writer parses ComressionValue itself with the invariant culture and stores NULL when parsing fails. The job-completion code in the publisher service repeats the same parse and stores 0 instead. That duplication invites the two places to drift apart. The parsing rule should live with the publishing result, so every caller reads the compression the same way while keeping its own default for a missing value.

Right now the sentinel code that completes a queue entry declares a local double and calls double.TryParse on result.ComressionValue with NumberStyles.Float and CultureInfo.InvariantCulture. It passes the parsed value as @compression, or null when parsing fails, which the comment says happens for every failed result. MarkJobAsCompleteInDB in the service does the same parse but falls back to 0. The culture and number-style choice is the part that matters, and it is copied in two places. That is also why this file pulls in System.Globalization.

I'll add a nullable Compression property on PublishingResult that does the TryParse once and returns null when the text doesn't parse. The odd ComressionValue name stays as it is, since it is only being read. Each caller then keeps its own policy. The sentinel passes result.Compression directly, so a missing value still goes out as a null parameter as before. The service passes parsed.Compression ?? 0 to keep its existing 0. I'm not forcing a single default because the two tables clearly want different things. Once the local parse is gone, the System.Globalization using here is unused and goes too.

I should check that the Execute helper handles a null double? the same way it handled the null object before. Boxing a null double? gives null, so this should be equivalent. Tests should pin down three things on the property: "12.5" parses to 12.5 even under a comma-decimal current culture, empty or absent text gives null, and garbage gives null. The service should still store 0 on failure.